The equip item option popup no longer builds. The ability panel's rod and reel setters now take one more string argument, and the quest info's list of quests in progress is now a dictionary's value collection instead of a List. The popup should compile again and behave exactly as before: the same before/after ability comparison for rods and reels, and the same quest mark.

Today the popup calls ability_before and ability_after with three arguments. SetRod gets the current rod, fish_rod.m_strAttr and fish_rod.m_iUpgrade for "before", and itemRod, m_rodoption and 0 for "after". SetReel is called the same way. It also stores the result of QuestInfo.Instance.GetDoingQuestList() in a List<QuestDataAndParam> and walks it with foreach to decide needMark. Both calls now fail against the new signatures. This popup has no value to give for the new string argument, so I pass string.Empty on all four calls. That probably means "nothing extra" to the ability view, but I still need to check how SetRod and SetReel treat an empty string.

For the quest list, I could call ToList() or use var. Instead I declare the variable as Dictionary<string, QuestDataAndParam>.ValueCollection, which makes the type explicit and avoids a copy. The foreach stays unchanged. Dictionary order is not guaranteed, but the loop appears only to set a flag, so order probably does not matter. I should check the rest of the loop body to be sure. Other callers of SetRod, SetReel and GetDoingQuestList elsewhere in the project need the same update. A test should open the popup for a rod and for a reel and confirm that both ability panels match what was shown before. It should also confirm that the quest mark appears only when a quest in progress asks for it.